When a section's questions are loaded for a language, any question that has no answer rows in that language vanishes from the result. The answer columns are meant to allow empty values, so these questions should still appear with blank answer fields. Right now the questionnaire silently drops them.

The query left-joins Preguntas_Prueba_View to Respuestas_Prueba_View on id_preguntas_prueba using DefaultIfEmpty, then orders by P.posicionamiento and PR.posicionamiento. The answer columns are cast to nullable ints so that a question with no answers can still produce a row. But the where clause also tests PR.id_idioma == languageID. When the join finds no answer, PR is null and that test fails, so the row is filtered out and the outer join behaves like an inner join. The test also rejects questions whose only answers are in another language, which is probably the common case when a translation is incomplete.

I'm moving the language check into the join's own Where filter beside the id_preguntas_prueba match. Then DefaultIfEmpty only applies after answers are limited to the chosen language, and an empty match keeps the question row with null answer fields. The filters on P stay where they are. A test should check that a question with answers only in another language, and one with no answers at all, each return one row with null answer fields, and that answered questions keep their order.